Two creature behaviours are off. A slow bloodbug that spends many seconds closing on the player does not stop beside them; it flies metres past, because of error it has built up on the way. Separately, state variables configured on a teeth creature (such as a burrow distance) do not seem to take effect in the wander state it starts in. Both should behave as configured: the bug should settle near its target, and the teeth should honour its settings from the first state. The creature tests should cover both so neither quietly returns.

The bloodbug steers with a PID on position error. Each fixed step, positionErrorSum grows by error times Time.fixedDeltaTime, with no bound. A bug with heavy drag creeps towards the player for a long time at a large error, so the integral term winds up. By the time the error reaches zero, the integral is still pushing, and the bug sails on. I am clamping the sum's magnitude to 1 before adding the current step's error, so the integral stays near that size and cannot wind up. I prefer this to zeroing the sum when the bug arrives: a reset needs an arrival threshold, whereas the clamp keeps a little steady-state correction and removes the windup. To pin this down, I place a bug 10 metres out and 1 up, give its Rigidbody a drag of 20, and set alwaysTargetPlayer. I step 60 × 25 times, track the most negative z offset from the player, and assert that it stays above -3. I attach an Animator because the bug probably expects one.

For the teeth, the test helper builds the prefab under an inactive root and never sets stateVariables. So nothing checks that configured variables reach the initial wander state. I am giving the helper a params array of DarkMachine.AI.AIStateVariable. It has to be assigned before root.SetActive(true), so the creature's startup sees the array when it enters its first state. Existing callers pass nothing and get an empty array, which probably matches what they saw before, but that needs a check.

The test spawns teeth 12 units away with burrowDistance set to "5", steps 10 frames, and expects State to be "burrow". The value arrives as a string, so the parsing in the wander state also needs a look. I add this after the teeth-removal check, where DEN_Teeth.instance has just been cleared, so the new teeth starts clean.